The resource-management business class goes by the garbled name `CSysPageource`. The factory method `Create_Sys_CSysPageource` and the child-lookup method `getDownPageource` carry the same garbled word. The class manages the `TSysresource` table, and its own summary calls it resource management, so the name misleads anyone reading or calling it. Please rename it so that the class, its factory method and its lookup method all say "Resource". Every caller, including the tests and the sample console program, has to keep compiling and behaving as it does now.

The class in the SysDataObject namespace is declared as `CSysPageource : exDataObject`. Its constructor sets `_strTableName = "TSysresource"`, and its summary reads "SysPageource 资源管理", so it is plainly the resource object. The name looks like a bad find-and-replace that turned "Res" into "Page". That mangled word now appears in the public API in three places: the type itself, the factory's `Create_Sys_CSysPageource`, and `getDownPageource`, which returns the child resources of a given ID. Callers have to spell the typo to use any of them.

I'm doing a straight rename to `CSysResource`, `Create_Sys_CSysResource` and `getDownResource`. I'm not adding aliases or keeping obsolete wrappers, because the callers I know of are our own factory, the console program and these tests, and they can all be updated together. I'm leaving the other names that use "Page", such as `getPageParent`, the `strPageID` parameter and the `Pageid` column. "Page" is a real word in those names and not the garbled one, and renaming the column would touch data, not just code. The table name stays `TSysresource`.

In the business tests, the setup that seeds resources 10 and 11 and the add/lookup/change/delete test both switch to the new factory method and type. The test also switches to `getDownResource("1", ref dv)`. Its assertions stay as they are: inserting twice still returns "资源已存在", and the lookup still gets "10" back as `Pageid`. Those unchanged assertions show the rename does not change behaviour. Other callers of the old names probably remain elsewhere in the project, so I still need to search for them.